The validation fields view has several faults. On a batch form, the extra empty tab is appended straight onto the shared batch template, so tabs pile up in Settings each time the fields are rebuilt. Rebuilding fields crashes when there are no extraction results. A lookup dialog pre-fills its search values under the wrong column names. After a lookup closes, the re-validation can run before focus has moved to the next field, or throw when no field is selected. Batch and document forms should both rebuild cleanly, and lookups should pre-fill and then advance reliably.

When fields are rebuilt, the code picks a template by FieldType. For documents it clones Settings.DocumentTemplate with ObjectCopier. For batches it uses Settings.BatchTemplate directly. The comment says a tab is appended afterwards and must not build up in the shared Settings. For the batch case that is exactly what happens: every rebuild adds another empty tab to the shared template, and Tabs counts it. I'll clone whichever template is chosen, so one ObjectCopier.Clone call wraps the conditional. That is simpler than keeping two branches, and it makes batch behave the same as document. Cloning costs a little per rebuild, but the document path already pays that cost.

Further down, vals is iterated and each field looks up its entry in results.Results. If results is null, this throws. I'll use a null-conditional, so fieldRes becomes null. The existing check on fieldRes then skips filling that field, which is the behaviour I want when nothing was extracted. I should still check whether other code later in the method touches results without a guard.

In the lookup-opening code, each mapping item puts the document's extraction value into so.InitialValues and sets SearchValue on the matching column header. Both were keyed by item.FieldName. But the dictionary and the ColumnHeaders BindingName belong to the lookup database's side, so they should be keyed by item.LookupName. With FieldName, First probably throws whenever the two names differ, and the initial values land under a key the dialog never reads. The lookup to find fld by name on the document side stays as it is.

ExecuteLookupDatabaseClosed calls MoveToNextField and then validates SelectedField. MoveToNextField is probably asynchronous, so as things stand validation runs on the old or a transitional selection. I'll make the override async void and await the move. This is an event-style callback, so async void is acceptable here, though any exception after the await is no longer seen by the caller. The ActiveLookupDialogDatabase = null after the if block also runs only after the await completes now, so I'll check nothing depends on it being cleared synchronously. SelectedField may be null after moving past the last field, so the call becomes SelectedField?.ValidateField.

Tests should cover:
- Repeated rebuilds of a batch form leave Settings.BatchTemplate's tab count unchanged.
- Rebuilding with null results does not throw.
- A mapping whose FieldName and LookupName differ pre-fills the column named by LookupName.
- Closing a lookup on the last field does not throw.